The ticker ignores the settings it is given. Opacity, refresh time, font and always-on-top changed in the settings dialog, or saved earlier, do not take effect and do not survive a restart, because the ticker always starts the same way. The ticker should start with, and apply, the saved preferences.

Right now LoadSettings hard-codes everything. It sets FontWidth to 8, builds a new 8-point Verdana font, sets Opacity to 1.00, sets GetStockTimer.Interval to 360000 and sets TopMost to true. Whatever the preference object holds is thrown away each time this runs. So a user's choices, such as a 50% opacity or a 3000 ms refresh, never reach the window or the timer. I'll read each value from pref instead: FontDisplay, Opacity, RefreshTime and TopMost. The current constants become the preference's starting values when no saved file exists, so a fresh install behaves as before.

FontWidth should follow the font, as SetDisplayLocations does, so I'll take the ceiling of SizeInPoints instead of fixing it at 8. The preference constructor now reads config\Ticker.xml. It also keys holdings by their ".AX" symbol, so the display list and the saved list agree. A test should change opacity and refresh time in the dialog, save, and press OK. It should then check that the live ticker and a newly built ticker both show those values, and that an unchecked Watch stock stays hidden.